Two display bugs appear on unit overhead icons. The world boss countdown does not drop by one second per real second, so players see the wrong time left. In army battle PK mode, teammates and allies always get a red HP bar, so friend and foe look the same. The countdown should track real time, and friendly units should show green while others stay red.

The HP colour bug is plain from the code. In the ARMY_BATTLE_VALIDE branch, the checks against ARMY_BATTLE_TEAM and the other mask bits may set m_Hp.color to green when the target is in Hero.MyHero.m_Team or matches the other friendly rule. Right after those checks, m_Hp.color is set to red with no condition, so every green is overwritten. The fix is to make red the default at the start of the branch and let the later checks turn it green. I could add an else path to each check instead, but with nested conditions setting the default first is simpler and harder to get wrong. The SIGN_BATTLE_VALIDE branch should be checked for the same pattern. A test should confirm that a team member in army mode shows green, a non-member shows red, and a null m_Team still shows red.

For the timer, SubMenu.worldBossTimer goes down by Time.deltaTime inside a block that probably does not run every frame. It sits alongside the dirty-position and height refresh, which look like a throttled tick, so the countdown runs slow. Subtracting 1f is right only if this block really runs once per second. I need to confirm the call rate before I rely on that. If it does run every frame, 1f would make the timer run down far too fast. A test should compare the displayed seconds against real elapsed time over several ticks.